When a user logs in with rights to the call center overview module or the call module, the matching tab can stay missing. This happens when the tab was removed earlier, for example after a user without those rights logged in. Once permissions allow, the tab should reappear in its expected place.

In the login handling, when Opravneni(18) is "1" the code sets CallSA_Modul to True, clears dt_CallNA and sends "NAIS". When Opravneni(2) is true it sets CALLModul and SASkupiny. Neither branch puts a tab page back. I suspect, though it still needs a look, that the else branches or some other code remove TabPage5 and TabPage4 from TabControl1 when the rights are absent. If so, a later login with rights enables the module but the UI for it stays hidden.

The fix is to restore the page in each enabling branch, but only if TabControl1.TabPages.Item looks it up by name and finds nothing, so that it is never added twice. TabPage5 can simply be appended. TabPage4 is inserted at index 3 so it keeps its slot among the other tabs. I should confirm that index 3 is still valid when earlier tabs have been removed, since Insert past Count throws. A test should log in without rights, then log in again with them, and check that each tab appears once and in the right position.